In the updater, the local variable that holds the "DownloadPatches" app setting is named `grouped`. That name says nothing about what the flag controls, so the code that picks between patch downloads and full downloads is hard to follow. Rename it so readers can tell what it means. Behaviour must not change.

Right now the code defaults a boolean called `grouped` to false. When the "DownloadPatches" key exists in ConfigurationManager.AppSettings, it fills that boolean with bool.TryParse. Later in the per-form loop, `if (grouped)` decides whether to walk from formId.CurrentVersion up to formVersionNumber, presumably to queue incremental patch files. A missing key or an unparsable value leaves the flag false. The name `grouped` fits neither the setting it comes from nor what it gates, so anyone reading the loop has to trace back to the config read to learn what it means.

I'm renaming it to `downloadPatches` so it matches the setting key. I'm keeping the variable rather than reading the setting inline inside the loop, which would re-check the config for every form. This is a rename only. The default, the key check and the TryParse all stay as they are, and both uses in the method need updating together. Since nothing in behaviour changes, no new test is needed. Existing tests covering the setting being true, false, missing or invalid should still pass unchanged.